BharatRun's scene is missing parts that its scripts already expect. There is no match clock, so a score update or a finished match has no timer to report to. The room buttons and the pause menu's Home button are not there. The end panel's score is not wired to the runner. The triggers that should recycle each side's buildings sit where nothing passes through them, so after the first row the street runs out. The scene should play a full three-minute match: the street keeps going, the end panel shows the run's score, and rooms can be joined.

Today the BharatRun builder places the runner, collectables, sounds, pools, street spawners, obstacle sets and end panel. Around them, several things the scripts reach for are missing. `UpdateScore` now writes `InGameTimer.ins.FinalScore`, and the game-over path in `NetworkRpcfile` calls `InGameTimer.ins.CancleOnGameOver()`. With no timer in the scene, both would fail on a null instance. So the first need is an `InGameTimer` in this scene.

I give it 180 seconds, which is the three-minute match, and set the runner's `TimerObj` to the timer's object. It gets its clock text and slider, and its gameplay, waiting and quit screens, with the waiting and quit screens made inactive. It also gets the name and score texts, the result images, the trophy and draw objects, and the win, lose, congrats, oops and draw sprites. I fill these in grouped tuple assignments, so each screen's fields stay together.

The room buttons go next to the timer. I place one `NetworkManagerBox`, then make two `ButtonRoom`s, "Room1" and "Room2". Each one's `nameRoom` is its own name, its `networkManagerBox` is that object, and it has a `Button` whose click calls `ClickButton`. The online test currently builds a `ButtonRoom` by hand. It should instead load the real scene and press "Room2". After two frames it should see the clock read 02:59, and after two more seconds 02:57. That pins down the room wiring and the countdown together.

The runner's end-of-game score needs two links. One is `GameOverScore`, which I set to an array holding `GameOverScreenScoreTxt`. The other is the private `gameEndCtrlBBRunner`, which points at the end panel and is set by reflection like the other private fields. A test should lose all lives about three seconds in. Right after that the score text must not yet read "300", because it counts up. One second later it should read "300", the end panel should read "SCORE: 300", and the last outgoing event should carry a score of 300. After the full 180 seconds the end panel must still be active, with the clock putting nothing over it. Whether the lives path reaches `CancleOnGameOver` still needs a look. If it doesn't, this is where it shows.

The street problem is in `CheckBuildingSpawn`. The trigger is created with no position or scale, so it probably sits at the origin at unit size, where the buildings moving past don't cross it. I place each trigger 10 units behind its own spawner and scale it to 4 by 100 by 4. It then crosses its side's buildings as they pass behind the runner, whatever their height. The existing test calls `OnTriggerExit` directly, which hid this. The new test should only step the engine. It checks each side's ten buildings: each one's end meets the next one's start along the street, and the last one is more than 20 units ahead. It also checks that the first building moves 10 units in one second and that a monument turns up within 12 seconds. After 50 more seconds, the same chain check must still hold.

Finally, the pause menu. The separate BharatRun menu scene needs the same `Mainmenu` wiring, with Play, the sound and music on/off objects, the jump and magnet counts, and Home calling `Click_Home`. So I put that wiring in a shared helper in `BharatRunParts` and call it under "PauseMenu" here, rather than writing it out twice. That scene loads the run by build index, so the build list has to be registered alongside this change.